InputNMEACommand runs on a background thread. It can crash with a null delegate when the last listening window closes on the UI thread right after the null check and before the call. Incoming sentences should be delivered reliably even while windows close.

InputNMEACommand parses the sentence and then reads the nmeaExecute field twice. It reads it once for the null check and again when it passes the field to this.Invoke or calls it directly. Windows probably unsubscribe from nmeaExecute when they close, and that happens on the UI thread. So between the check and the call, the field can become null. Invoke would then get a null delegate, or the direct call would throw NullReferenceException. The existing catch only handles ObjectDisposedException, so neither error is caught.

The fix is to copy the field into a local NotifyDelegate once, then check and invoke only that local. Delegates are immutable, so the copy stays valid even if a subscriber leaves afterwards. That closing window may still get one last call. The existing ObjectDisposedException handling is meant to absorb that case, though that still needs a look for windows that don't throw it. Locking around the field would also work, but it risks deadlock with the blocking Invoke. A test should unsubscribe from the UI thread while sentences arrive on another thread, and check that no exception other than ObjectDisposedException escapes.